When a login or server-info request is rejected with 401, the error attached to the exception contains a dump of the whole HTTP request, headers included (such as the Authorization header), not just which endpoint failed. That makes the messages long and puts header contents into error text and logs. The 401 detail should identify only the URL that was called, for remote login, local login and server info.

In the remote login path, the local login path on SessionUri, and the server-info call on ServerInfoUri, a 401 response currently builds an ApiException from response.RequestMessage.ToString(). HttpRequestMessage.ToString() renders the method, URI, version and every request header. These requests carry username, password or SessionId, so that rendering can include the Authorization header and other header values. The readable messages (incorrectUserOrPasswordRemote, incorrectUserOrPasswordLocal) stay the outer text. The noise is in the inner ApiException, which logs and callers often print as well.

The cleanest fix is to pass response.RequestMessage.RequestUri?.ToString() in all three places. The URL is enough to tell which endpoint refused the credentials. I'll keep the 401 code and the exception structure as they are so callers that catch ApiException, or check its code, behave the same. I'm not building a custom message that filters headers, because that would be more code for less clarity. The null-conditional handles a request with no RequestUri by giving a null detail. RequestMessage itself is still dereferenced as before, and that probably doesn't need a guard on this path. A test should fake a 401 from each of the three calls and assert that the inner ApiException carries the request URI and none of the header values.